When the assigned load cells are loaded, they do not survive the following reload of defaults. AddLoadCell puts them into the user row, and the reload then overwrites that row with the default row. After that, the user and default rows share one array, so editing the working cells quietly changes the defaults too. The loaded cells should become the defaults and stay in the working values, and the two rows should stay independent.

Right now, while parsing the cell list, AddLoadCell writes each Loadcell taken from m_indicator.LoadcellChild into m_AssignedCells[USRINDEX]. Next, ((IReloadDefaults)this).ReloadDefaults() runs, and it sets m_AssignedCells[USRINDEX] = m_AssignedCells[DEFINDEX]. That throws away the cells just added. It also makes both slots point at the same array object, so any later change to the user row also changes the default row. The existing comments even describe this loss. There are two things to fix. After the parse loop, the user row has to be copied into DEFINDEX so the loaded cells become the defaults. And ReloadDefaults has to copy rather than alias. Array.Clone gives a shallow copy, which fits here because the rows should hold the same Loadcell instances but in separate arrays.

Clone also fits because it keeps the existing array length, so no sizing logic needs to change. I would rather take a snapshot at load time than remove the ReloadDefaults call, because that call also resets m_calibrationType, m_Sim and other fields. If parsing throws, the catch skips the remaining steps, and the DEFINDEX copy is probably skipped with them. That needs a look. Clone throws if the DEFINDEX row is null, so I should check how the rows are initialized. A test should load cells and confirm that both rows list them. It should then change the user row and confirm that DEFINDEX stays unchanged.